Resources whose path has no folder separator get registered under a name missing its first letter, so a top-level "Shop" is stored as "hop" and lookups by the real name fail. Unloading a cached prefab also fails instead of releasing its memory. Both should work.

When a resource item is registered, its name is the substring after the last '/' or '\\' in itemPath. The '/' index is clamped with Mathf.Max(0, …). So when the path has no '/', the -1 from LastIndexOf becomes 0, and Substring(num + 1) drops the first character. Nested paths like "UI/Popups/Shop" are fine, which is probably why this went unnoticed. I'm removing the clamp so -1 carries through and Substring(0) keeps the whole name. The later Mathf.Max with the '\\' index still lets whichever separator comes last win, so mixed-separator paths behave as before.

The unload path passes the cached GameObject to Resources.UnloadAsset. As far as I know, Unity refuses that for GameObjects, since it only accepts individual assets. Clearing the reference and then calling Resources.UnloadUnusedAssets lets Unity drop the prefab once nothing else holds it. That call is global and asynchronous. It is also heavier, so callers that unload many keys in a row still need a look. Tests should check that a path with no separator keeps its full name, that nested and backslash paths still resolve correctly, and that unloading logs no error.